When the player customization menu opens, the nationality flag can show a different team than the one actually selected. It reflects whatever team was in memory before the saved selection was loaded. The flag should always match the team the player has selected and saved.

Right now, on entering the player customization menu, I set `playerNationality.spriteName` from `GameConstants.mySelectedTeam`. After that I call `GameConstants.loadMySelectedTeam()` and copy the result into `ControllerScript.team1`. So the sprite is chosen from a value that is about to be overwritten. The comment above that line even says so: the flag shows the pre-load team. On a fresh launch, or after the stored selection has changed, the flag and the team actually in use can disagree.

The fix is to set the sprite after the load and after `team1` is assigned, still from `GameConstants.mySelectedTeam`, and to delete the now-false comment. I could refresh the sprite a second time after the load instead, but one assignment in the right place is simpler. A test should change the persisted team, open this menu, and check that the sprite name equals `getTeamNameInt` of the loaded team and that `team1` matches it.